In the record editor and problem editor grids, selecting the blank new-row placeholder at the bottom immediately wipes the selection. Users can't select or work with that row normally. Grid selection should behave as standard DataGridView selection everywhere, without the forced clearing.

Right now each of these forms handles DataGridView1.SelectionChanged. It reads SelectedRows(0).IsNewRow and calls ClearSelection when the placeholder row is selected. When nothing is selected, SelectedRows(0) throws, and an empty Catch swallows the exception, so control flow in the common case runs through an exception. Because ClearSelection itself raises SelectionChanged again, the handler re-enters and then hits that same throw-and-catch path. I could rewrite the guard to check SelectedRows.Count instead of catching, but that would keep the behaviour that is the real complaint. The cleaner fix is to delete the handler outright in both RecordEditorForm and ProblemEditor, so the grid keeps whatever the user selects.

The MouseClick handlers stay as they are. They probably rely on the current selection, so I still need to check how they behave when the new row is selected, since that case was previously suppressed. A test should select the placeholder row and confirm that it stays selected and that clicking does not throw.